A player with exactly zero cobattle tickets can still send a create-room request, because only a negative count opens the buy-ticket prompt. Zero tickets should show the buy prompt too, so players without tickets aren't sent into room creation they can't afford.

Right now SendCreateRoomPacket checks playerService.CobattleTicket with a strict less-than-zero test. The comment above it even says a count of zero still sends the create request. So at zero the buy prompt, titled with COBATTLE_WINDOW_TITLE_BUY_TICKET, is skipped and the create packet goes out. A normal count should never be negative, so the guard almost never fires. Zero is exactly the "out of tickets" case it should catch.

The fix is to make the test inclusive, so anything zero or below opens the prompt, and to rewrite the comment to match. I'm keeping the negative branch inside the same condition rather than dropping it, because a bad negative value should also block creation. A test should pin down three cases. At zero and at a negative value, the buy prompt appears and no create request is sent. At one or more, the request is sent. Other places that consume tickets probably have similar checks and still need a look.